When an invoice is cancelled and the student's services are invoiced again, the cancelled invoice is damaged. The new invoice appears to take over the very service entries the old one was built from, so the cancelled invoice no longer shows its original net amount and VAT in the invoice list. A cancelled invoice is an accounting record and must keep its figures and its printed content after the services are billed again. The invoice web test should also cover this: create, cancel, change the reason, re-invoice, and check that both invoices show the same amounts.

The web test for invoices currently builds its own driving school with `Fahrschule.Neu()`. It creates a student through `Rechnungsdaten.Schueler` with two priced services, 119 at 19% and 107 at 7%, logs in, and creates one invoice through `Rechnungswesen/Create`. It then checks that the list row shows 200,00 €, 26,00 € and 226,00 €. After that it cancels the invoice, checks that a second cancellation is refused, changes the reason to "Irrtum", and stops there. Nothing covers what happens to a cancelled invoice when the same services are billed again.

Invoice creation collects the services that can still be billed, and that set probably includes services tied to a cancelled invoice. It then assigns them to the new invoice. Because it reuses the same `LeistungListe` rows, their `RechnungID` is overwritten. The cancelled invoice is left with no services, and its net and VAT in the list, which are probably derived from those rows, stop matching what was cancelled. That is wrong for an accounting record.

I fix it in invoice creation. Before any service is attached to the new invoice, each collected service that still carries a `RechnungID` is copied, using the entry's current values. The copy gets a fresh key and no invoice, and it takes the original's place in the list being billed. The original keeps its invoice link and is marked `Geloescht`, so later billing no longer picks it up, while the cancelled invoice's print still lists it. I considered freezing net and VAT onto the invoice row instead. That would fix the list figures but not the print, which reads the services. Refusing to re-bill cancelled services would block a normal correction workflow. Copying keeps both invoices internally consistent.

Edge cases need care. A service that was never invoiced has no `RechnungID` and must pass through unchanged. Partial invoices filtered by class have to behave the same way, and the replacement is done in the list being billed, so that filter still applies to the copies. If the "no services left" exception fires, it fires before any copying, so nothing is marked deleted. Whether other queries over services already ignore `Geloescht` rows still needs a check, so that neither the deleted originals nor their copies get counted twice.

In the test I drop the self-built school and use the shared accounting helpers. `Buchhaltungsdaten.Anmelden` provides the session, `SchuelerMitLeistung` the student, `RechnungErstellen` the posting, and `Datenbank` the context for predicting the next invoice number. The expected row therefore becomes 100,00 €, 19,00 € and 119,00 €. The summary comment now notes that invoicing runs in the money school, and the method name gets a `_NeuErstellen` suffix.

The test should pin down the outcome a user sees. After cancelling and changing the reason, creating an invoice for the same student succeeds again. The student's invoice list then contains exactly two rows with "100,00 €","19,00 €","119,00 €", one for the cancelled invoice and one for the new one. If the old invoice lost its services, that row would change and the count would drop, so the check fails for exactly the bug being fixed.